Two bugs in the BLE client wrapper. Notification payloads from the native layer are marshalled with the wrong length, so callbacks get truncated or garbled bytes. A failed Read, which returns a negative count, throws an index exception instead of passing the error code back. Both paths should handle these cases correctly.

The NotificationHandler delegate marshals its byte array with SizeParamIndex = 1. That points at uuidLength, which counts characters of the uuid string, so the runtime copies the value buffer using the uuid's length. The length that actually belongs to the buffer is valueLength, the parameter at zero-based index 3. I point SizeParamIndex at it. Renaming or reordering parameters would break the native callback signature, so I only fix the index. Anything on the native side that depends on this signature still needs a look.

In Read, the second _read call returns requestBytes, and the code writes value[requestBytes] = 0 without checking it. A negative result is an error code, and indexing with it throws, which hides the error. I guard the write with requestBytes >= 0 so the negative value reaches the caller unchanged. The existing comment says a count larger than the first response could still go out of range, and this guard does not cover that case. Tests should check that a notification arrives with exactly valueLength bytes, and that a negative _read result comes back from Read without throwing.